Editing an icon in the admin area has no regression test for the first icon. Saving changes to the icon whose id is 1 must update that row in place, not insert a second icon or lose the new name. The admin view tests should cover this so the icon edit flow can't quietly break for the lowest id.

`AMIconController.Edit` takes an `AMIconEditViewModel` and returns a `JsonResult` whose value is the icon id. The model's `Id` presumably decides between inserting and updating. Id 1 is the risky boundary: a sentinel-style check on the id could mistake it for "new". I haven't confirmed whether the current controller has that flaw, so I'm adding a test against the real database through `ViewRendering` rather than guessing at the controller's internals.

The test creates an icon named "Pump" with a base64-encoded minimal SVG. That needs `System.Text` for `Encoding.UTF8`, since the SVG is sent base64-encoded. It asserts the new id is 1, so the test really exercises the first icon on a fresh database. It then edits the icon with that id and the name "Water pump", and pins down three things: the returned id equals the original, `dbo.tblIcon` has exactly one row, and that row's `txtDesc` is "Water pump". The row count catches a silent duplicate insert, and the name check catches an update that is dropped. If this fails, the controller's insert-versus-update check probably needs a look.